The Access-backed repositories have no shared way to fetch a unit's rows while also applying a report's optional filter. Report screens need to narrow tenant lists, and probably other per-unit lists, by a user-built where clause with its own parameters. Today each repository would have to splice that clause and bind its values by hand. The wanted outcome is per-unit reads that accept an optional report filter and still work as before when no filter is given.

The base repository already binds named parameters through ExecuteSelectWithParmeters, which takes parallel arrays of names and values. Per-unit queries such as the tenant queries end in a WHERE on the unit key, bound as @unitKeyVar. A report filter arrives as a ParamWithWhereClause from the model, carrying a WhereClause string and a ParamWithValue list of name/value pairs. I want one protected helper in the base class so that each repository does not repeat the concatenation. The helper appends " AND (clause)" to the unit-key SQL and extends the name and value lists in order. It always binds the unit key first. Because OleDb binds parameters by position, the order matters: the unit key comes first, then the clause's parameters in the order of its ParamWithValue list. I document that ordering. The parentheses keep any OR inside the clause from escaping the unit filter.

Edge cases: a null filter object, or an empty WhereClause, must fall back to the plain unit query with only @unitKeyVar bound. I need System.Linq for the projections and the RalviTo.Model import. While here I rename SelectSingleItem's flag from transactional to transaction. I should check for callers that pass it by name. Tests should cover two cases. First, a unit read with a null or empty filter returns all of that unit's rows. Second, a clause with parameters narrows the rows and never returns rows from another unit.